Two faults need fixing, and each needs a test that guards it. First, when the relay's destination refuses a connection, the client's connection does end with a single error message, but the relay should then go on accepting the next client. Second, HTTP header length is counted in characters, but it is used as a byte offset. When a header holds a character that takes two bytes, such as an "é" in a UTF-8 filename, the body is cut at the wrong place. This affects both what is kept and what is shown. Header and body must split exactly at the header's last byte.

The existing refused-destination test opens one client and checks three things: the client reads end-of-stream, one "Error: Could not connect to [127.0.0.1:" message appears, and the closed count is right. It never checks whether the listener takes a second client. If the accept callback fails and never calls BeginAccept again, a second client probably still completes its TCP connect against the backlog, but nobody serves it. Its ReadByte would then time out after the 5000 ms ReceiveTimeout instead of returning -1. I'll run the same connect-and-read twice inside the relay. A second -1 proves the listener re-armed itself after the failure. The accept path has to call BeginAccept again on that failure. It must not do so when the exception is an ObjectDisposedException from Stop closing the listener.

For the header, the splitting code takes fSentHttpHeader.Value.Length, and likewise the received one, as the body's start in the raw bytes. The kept-data trimming likewise uses the ExtractHeader string length, and the header parser stores fValue.Length as fHeaderLength. The header string was decoded with Core.Options.CurrentEncoding. So the correct offset is that encoding's GetByteCount of the header string, not its character count. I could instead search the raw bytes for the blank line. That would duplicate the header-extraction logic and could disagree with it. Re-encoding the same string keeps every place consistent with how the header was read. A possible caveat is an encoding that does not round-trip invalid bytes, but for well-formed UTF-8 text the count is exact.

In the test I'll switch CurrentEncodingString to "UTF8", saving the old value first and restoring it in the finally block beside CurrentKeepData. Otherwise later tests would inherit UTF-8. The response carries a Content-Disposition filename containing "é" and a two-byte body "ok". I'll replay it through a fresh ProfileSession: open the connection, send lGet in, send the file bytes out through SentDataEventArgs, then close.

The test should pin the body exactly. With KeepData.All, Sent must be "ok". With character counting it would start one byte early and begin with a stray newline. With KeepData.Header, Sent must be empty. That second case checks the trimming path too, since a short header count there would keep a byte too few of the header or leak a byte of body. Running both KeepData modes over the same payload covers the splitting and the trimming together.